HSV.FromRGB works, but it is hard to read and to review. Its locals are named num through num9 and f, so nothing shows which value is red, the minimum, the maximum or the hue. The arithmetic also carries pointless multiplications by 1f, an added 0f and an extra copy of the maximum. I want the method rewritten so its names match the colour math and the explanatory comments. It must still return exactly the same hue, saturation and value for every byte input, because callers rely on the current results.

FromRGB scales each byte channel to 0..1 and takes the minimum and maximum across the three. It uses one temporary, f, first for the min of red and green and then for their max. Hue is 0 when max equals min. When red is the max, hue is a 0..60 style term, with 360 added when green is below blue. Otherwise the green and blue branches add 120 and 240. Saturation is (max − min) / max, guarded to 0 when max is 0, and value is max. The logic is sound, but every local is numbered, and each expression carries noise like "* 1f" and "+ 0f". The comments talk about red, green, yellow and black while the code talks about num2 and num6, so checking one against the other is tedious.

I'll rename everything to red, green, blue, min, max, hue and saturation. I'll drop the identity operations and pass max straight in as the value instead of copying it into num9. I'm keeping the shared temporary, now redGreen, used for both the red/green min and max. Splitting it would be fine too, but keeping the existing two-step structure makes the rename obviously equivalent. I'm not collapsing the branch structure or changing the comparisons either, since this should stay a readability change only.

Equivalence needs a careful look. r / 255f promotes the byte to float exactly as (r * 1f) / 255f did, and multiplying a float by 1f changes nothing. Adding 0f only matters for a negative zero. In that branch green is strictly greater than blue and max exceeds min, so the quotient is positive and dropping "+ 0f" is harmless. The case where red is the max and green equals blue still falls through to the else branch. There max equals neither green nor blue, so hue stays 0 as the comment says. The comments stay as they are, since they now read directly against the new names. The signature and ToRGB are unchanged, so callers need no edits.

A test should pin the exact outputs across the branches. Grey and black should give hue 0, and black should give saturation 0. Pure yellow (255,255,0) should give hue 60, and (255,0,128) should come out near 329.9. Pure green and pure blue should land on 120 and 240, and red with equal green and blue should keep hue 0.